Several scripted sequences in the heist mod misbehave. After the apartment shower entry plays its camera animation, the shower sequence never moves to its next stage, because the advance goes to a different sequence's counter. The bomb-plant interaction and the climb-out-of-crate scene can start before their animation dictionaries are loaded, which probably gives wrong offsets or failed scenes. When the walk-back-through-door scene finishes, the player is left with the scripted camera active, HUD and radar hidden, and the sequence still flagged active. Each sequence should run reliably and hand control cleanly back to the player.

In the shower sequence, the step that starts the synchronized cam anim on VehCam with "male_shower_enter_into_idle_cam" and sets World.RenderingCamera then sets VehConBahamaIndex to 2. That looks like a copy-paste slip from the Bahama vehicle sequence. AptShowerIndex never advances, and the Bahama sequence's state probably gets pushed unexpectedly. The fix is to set AptShowerIndex to 2 in that spot. It is worth checking that nothing else relied on the bogus VehConBahamaIndex write.

In case 0 of the bomb-plant logic, once the player is within 2f of the plant position, GET_ANIM_INITIAL_OFFSET_POSITION and ROTATION are called against "anim@scripted@player@mission@tun_bomb_plant@heeled@" without confirming that the dict is resident. When it isn't, those calls probably return junk, and the scene that follows can fail. I'd rather not block with a wait loop inside the tick. Instead I check HAS_ANIM_DICT_LOADED, request it through LosSantosHeists.LoadDict if it is missing, and break out so the same case retries next tick. The crate jump-out is similar: when Crate is null, case 0 already requests "anim@scripted@cbr6@ig1_climb_out_box@male@" and then proceeds immediately. I add the same guard there, limited to the Crate == null path, so an existing crate isn't re-gated.

The walk-back door sequence ends when the scene phase passes 0.999f. At that point it only resets WalkBackDoorIndex to -1. Nothing restores the camera, the HUD, or the player's tasks, and WalkBackDoorActive stays true. On that same completion branch I clear World.RenderingCamera, call LosSantosHeists.HudandRadar(true, true), clear the player's tasks, and set WalkBackDoorActive false. I still need to confirm that HudandRadar's arguments mean show-both, and that no other teardown, such as destroying a camera or disposing the scene, is expected here.

To test, I'd check that the shower sequence reaches stage 2 while the Bahama sequence is unaffected. I'd trigger the bomb plant and the crate scene on a cold start with their dicts unloaded, and confirm they wait a tick and then play correctly. After the door walk-back, the player should have the gameplay camera, HUD, radar and control back, and the sequence should be re-triggerable.